The dependency property registrations in the AudioRouting control give their int defaults with redundant casts, such as (int)64, (int)0 and (int)(64). The literals are already ints, so the casts are just noise that analyzers and reviewers flag. Clean up these defaults for PageSize, PageNo, VerticalChannelMax and VerticalChannelEnableCount without changing any behavior.

Four registrations in AudioRouting pass their default values to PropertyMetadata as (int)64, (int)0, (int)(64) and (int)0. Each property is registered with typeof(int), and an integer literal in C# is already an int, so every cast does nothing. The boxed default passed as object is an Int32 with or without the cast. The extra parentheses around 64 on VerticalChannelMax add nothing either. So I'm dropping the casts and leaving bare literals: PageSize and VerticalChannelMax default to 64, and PageNo and VerticalChannelEnableCount default to 0.

The one real danger with dependency property defaults is that the boxed type must match the registered type exactly, or WPF throws when the property is registered. A double or long literal would break this, but a plain int literal is just as correct as the cast form. I'm not touching the callbacks PageSizeChanged, PageNoChanged and VerticalChannelMaxPropertyChanged, and no other file needs to change. A test only needs to show that the control still instantiates and that each property reads back its old default (64 or 0).